BundleDownloader only exists as a subclass of ABManager. It hides INST and OnEvent with `new` and borrows ABManager's State enum, and the download event depends on ABManager for that enum. The downloader should stand alone as a plain MonoBehaviour with its own states, so the bundle download flow no longer depends on ABManager.

Today BundleDownloader derives from ABManager. It shadows the base's static INST with `public static new BundleDownloader INST` and hides OnEvent with `public new void OnEvent`. Its checks such as `State.Start == es.action` resolve to ABManager.State. AssetBundleDownloadState likewise types its action field as ABManager.State and resets it to ABManager.State.None in Init and Dispose. Because of this coupling, two INST statics exist side by side, and a call to OnEvent through an ABManager reference runs ABManager's method rather than the downloader's.

I'll make the class derive from MonoBehaviour. I'll declare its own State enum with None, NeedDownload, Start and Downloading, and drop the `new` modifiers. The event class then switches to BundleDownloader.State. I'm not keeping the inherited enum, because leaving it in place is exactly what keeps ABManager as a dependency. Everything else in the class that relied on ABManager members still needs a look, as do any other users of ABManager.State for download actions. Tests should show that the Start answer still reaches the downloader and that the event resets to None.